The supplier ledger-transfer data methods, GetGrandLivre and GetGrandLivrePourArchive, refer to their ledger-line type by its short name GrandLivre. That name no longer points to a single type: the client transfer and the supplier transfer each have their own ledger-line type. As a result, the references are ambiguous and the project does not build. Both methods should clearly build and return the supplier transfer's ledger lines, as they always meant to. The rows they read, and how those rows are mapped, must stay exactly as they are today.

Today GetGrandLivre reads a grouped MySQL query and fills a List<GrandLivre>, one object per row. It sets IdPayable, Payable and IdCompte from the first columns, among other fields. GetGrandLivrePourArchive runs a Dapper SqlMapper.Query<GrandLivre> and casts the result to List<GrandLivre>. Neither method qualifies the type. With a ledger-line type nested in both Comptabilite.Fournisseur.Transfert and Comptabilite.Client.TransfertClient, the short name is probably ambiguous wherever both are brought in by using static, which breaks compilation. Other files that hit the same ambiguity resolve it with a file-level using alias to whichever GrandLivre they mean.

Here I plan to spell out Comptabilite.Fournisseur.Transfert.GrandLivre at every use instead of adding an alias at the top of the file. This data-access class may well be shared with client-side methods that expect the other GrandLivre. If so, an alias would silently rebind those methods, so I still need to check what else in the file uses the short name. Full qualification keeps the choice local and explicit. Both the return type and the Dapper type argument must change together. Dapper's buffered Query returns a list of that exact element type, so the cast only holds if the two agree. The object construction inside the read loop has to name the same type as well.

Behaviour must not move. The SQL, the column order, the grouping by payable, branch and account, and the archive summing that drops zero-net accounts stay as they are. Callers of both methods must receive the supplier type, and I still need to confirm that each caller resolves GrandLivre to it. A test should pin that both methods return supplier transfer ledger lines with IdPayable, Payable, IdCompte and the amount mapped as before. Beyond that, the clean build is the main check.